Loading a settings file that sets zoom to 3.5 updates the zoom and pinhole, but nobody checks that the acquired image size follows the new zoom. The test should catch a stale image size. It should also leave the image size at its baseline so later tests start clean.

The test loads a settings file. It checks that the server has zoom 3.5 and the tree pinhole 0.0002. It then pumps until the server-state node under Confocal.ScanningParameter reports zoom 3.5. The image size in Acquire.ImageSizeInfo is never looked at, so an image size that ignores the zoom change would pass. At zoom 1.0 the baseline ImageSizeX is 775e-6, so at 3.5 I expect 775e-6 / 3.5. I'll wait on ServerStateNode_Root.Instance.Acquire.ImageSizeInfo.ImageSizeX with m_App.Pump, the same way the zoom is awaited, because the server state probably updates asynchronously. The check uses exact double equality. That only holds if the server divides in the same way, so it still needs a look.

The finally block resets only Zoom and Pinhole through Tree.SetValues. Resetting the zoom probably does not put the image size back reliably. So I'll also set "Acquire/AcquireImageSizeInfo/ImageSizeX" back to 775e-6 in the same call, which keeps later tests from inheriting the shrunken size.